The best play time saved for each mini game level is wrong. Today a longer play overwrites the stored time, so the record keeps the slowest finish. It should keep the fastest finish, so that players see a real personal best after a quicker run.

In the per-level stats update, mBestPlayTime is treated as unset when it is 0.1 or less, and it is also overwritten when the stored value is smaller than playStats.mPlayTimer. That second comparison is backwards. Any longer play replaces the record, so "best" ends up meaning "longest". The comment even says so, which reads as a note on the bug rather than the intended behaviour. The fix is to flip the comparison to greater-than, so a shorter play replaces the stored time. The unset check at 0.1 or less stays, because a zero default must still take the first real time. mTotalPlayTime keeps adding every play as before.

Edge cases: an equal time changes nothing. A play of 0.1 or less is stored, but it still counts as unset, so any later play overwrites it. A test should seed a stored best of 1000 for the level, finish the level faster, and check that the saved mBestPlayTime drops below 1000 while mTotalPlayTime grows by the play time.